The code's naming is inconsistent, and it makes the launcher harder to read. The App file refers to the glyph enum under one alias, while the pages refer to it as G. Some local names mislead readers: a label called "seen" that shows status, "a2", "me", "st", and a door-height property named for only the arch shape. Magic inset numbers are repeated across pages. I want one consistent vocabulary throughout, so readers don't have to translate between files. Behaviour, layout and every button's text, glyph and enabled state must stay exactly as they are now.

In this file the glyph enum is imported with the alias Glyphs, pointing at NorreDex.Chrome.Glyphs.G. The pages import NorreDex.Chrome.Glyphs statically and write G.Refresh, G.Folder and so on. So the same enum is spelled Glyphs.Play in App and G.Play everywhere else. The alias is also misleading on its own: Glyphs.Door looks like a member of the outer Glyphs class, not of its nested enum. I'm renaming the alias to G so App reads the same as the pages.

I'm keeping an alias rather than switching App to the static using the pages have. The alias brings in exactly the one type App needs and nothing else from Glyphs. The call sites end up spelled identically either way, and the alias keeps App's imports narrow. Before relying on it, I need to check that nothing inside App or its partial parts already uses the bare name G for something else. A member called G would shadow the alias and either break the build or silently bind to the wrong thing.

Every use in App changes. That covers the type of Offer's Glyph parameter, the glyphs chosen in Main, the element type of the Tabs tuple array, the deconstruction in the foreach that builds the rail, and the Info glyph on the offline notice. None of the values change. Main still returns Play or Close for a queued job depending on whether it is Paused, a disabled Running with Play while the runner reports an installed, outside or local app running, and the same state switch ending in Install for anything unnamed. The notices page also writes System.Math.Min with the full qualifier, which is the only place that does. I'll shorten it to Math.Min, but I need to confirm Math resolves to System.Math in this file and not to some Godot or project type with that name.

The other files get the same treatment. In SettingsPage, _seen becomes _status, because it holds the catalog or build status text, not a "seen" time. The redundant using BelveTo goes, since the namespace is BelveTo.Ui and already sees it. SizeFlagsHorizontal = 0 becomes the named flag ShrinkBegin. I believe that flag is the zero value, which keeps the column at its 760 minimum, but I'll check the enum before trusting it. In PortalCard, ArchH becomes DoorH because it returns the height for the frame and portal shapes too. The locals me and st become build and badge, _looking becomes _lookedUp, and the literal 26 bleed around the doorway gets a name on Doorway.

In DownloadsPage, a2 becomes app. The switch on j.State used `_ when j.State == ...` guards where plain constant patterns for Failed and Done mean the same thing, with the fallback to Progress unchanged. The repeated inset numbers 116 and 32 get shared names on the page base so Downloads and Settings can't drift apart. One thing to watch is that the Play visibility check now binds a local called app. That must not clash with any local or parameter named app in the same scope, or it won't compile.

Since this is meant to be a pure rename, the test that matters is that behaviour doesn't move. A check on App.Main should pin the text, glyph and enabled flag for each AppState: Installed, UpdateAvailable, Locked, External with and without Steam or itch links, ComingSoon with ThisPC both ways, the fallback to Install, and the running and queued-job cases. On top of that, the project has to build cleanly, and the settings and downloads pages should lay out at the same offsets as before.